The theory test that feeds one invalid field into a catalog entry is hard to follow. It builds its JSON through a closure that quietly adds a Package name, serializes, and then deletes that name again. A reader cannot easily tell what the valid entry looks like or when Package is derived versus overridden by the test case. I want the expected valid package name written out plainly, and the rebuilt name to follow the mutated field openly. The cases and assertions covered must stay the same.

Today the test keeps `entry` without a Package key and serializes it through the `json` lambda. The lambda fills in Package from Id, Version and the first up to 12 characters of Sha256, but only when the key is absent. It serializes both mods, then removes Package so the next call derives it again. When the theory's `field` is "Package", the supplied value is present at the second call and wins. It is then deleted afterwards. The behaviour is right, but it hangs on that add-and-undo side effect, and the valid name never appears anywhere.

I'll put the valid name, "HZ_Bar-1.2-aaaaaaaaaaaa.zip", straight into the dictionary. I'll hold the two mods in a `mods` array that references `entry`, so later mutations show up when it is serialized again. After `entry[field] = value`, I'll recompute Package inline unless `field` is "Package". That keeps a changed Id, Version or Sha256 from being caught only because the name is stale. It leaves the "Package" case to test the supplied name itself. I considered keeping a small helper, but any helper that fills the key conditionally brings back the same hidden state. Two straight-line steps are clearer.

The edge cases carry over unchanged. A Sha256 shorter than 12 characters still goes through `Math.Min`, so `Substring` can't throw. A Package override is never overwritten. The assertions should still pin three things: the valid catalog reads as 2 mods, the mutated entry raises the IOException "O catálogo contém um pacote inválido.", and "{}" raises "O catálogo de mods está incompleto.".